Sending the system-upgrade notice reads the SMTP server and port straight from the app configuration at each send. That makes it hard to point the mail at a different server at runtime, such as a local test mailbox, without rewriting the config file on disk. Sending should instead use a mail server and port that can be set once and changed in memory. The SMTP client should also be released properly after each send, not left hanging.

Today the upgrade routine calls Mail_Send twice, once to the update recipient (수신1) and once back to FROM_Addr. Each call reads ConfigurationManager.AppSettings("SMTP_SERVER") and ("SMTP_PORT") inline. The only way to redirect mail, for example to a throwaway SMTP listener, is to open the exe configuration, rewrite the SMTP_PORT setting, save it and refresh the appSettings section. That is slow, touches the config file on disk, and is fragile when tests run in parallel. The shared record-define module already holds config-backed publics such as SERVER_IP and FTP_USER. So I'll add SMTP_SERVER and SMTP_PORT there as public strings, initialised from AppSettings, and have both calls pass those values. Default behaviour is unchanged, but a test can assign "127.0.0.1" and a port string directly.

In both Mail_Send variants the client is finished with Client.SendAsyncCancel(). That only matters for SendAsync and does not release the connection, so I'll call Client.Dispose() instead. Both paths go to the L0 error label, so I should probably check that Dispose doesn't hide an earlier error or run on a client that was never built. The upgrade-publish test should set the globals rather than edit the config. It should then assert that the selected row's DATE is stamped with today's date and that exactly two messages arrive in the mailbox.